On the settings screen, the "Varsayılan: …" hint formats default values with its own small set of rules. These can differ from how the same value looks elsewhere in the app (tables, read-only fields). Settings defaults and read-only setting fields should show values exactly the way the rest of the application displays them, so formatting stays consistent and is defined in one place.

Today AyarlarGorunumu builds the default-value hint through a private VarsayilanYaz. It switches on a.Tur and covers only para, ondalik, bayrak and secim, with everything else passing through raw. Uygulama.Goster already holds the application's display rules for field values, but it needs an entity name and a field name. Settings have neither, so AlanEditoru also falls back to the plain text for read-only fields when varlik is null. The result is two formatting paths that can drift apart, and settings never get the full set of display rules.

I'll split Goster into an overload that takes an AlanTanim? and the value directly. The existing entity/field overload then resolves the field, or the virtual field, and delegates to it. The new overload returns plain text when the field is null or the value is empty. This matches the old behaviour for blank defaults, although the hint is only built when varsayilan has content anyway. With that in place I can delete VarsayilanYaz, call app.Goster(a, varsayilan) for the hint, and have AlanEditoru's read-only branch always use app.Goster(a, deger). The doc comment on Olustur should then say that varlik only chooses the media subfolder. A test should check that a settings default for para, bayrak and secim renders the same text as a table cell does.